Two client test flows check too little. The hero set test waits for the new set "Raid" to appear but never checks that it kept its name. The jewelry test never checks that picking a rune before the academy's rune-combination research shows the research-level error. Both checks are wanted so that regressions in these two behaviours get caught.

In the hero sets test, the flow types "Raid" into SetNameInput, clicks create, and waits until Hero.Sets contains key 1. It then checks only the slot titles and the unblock state. If the name were dropped or defaulted somewhere on the way, the test would still pass. I'll assert that Sets[1].Name equals "Raid" right after that wait.

In the jewelry flow, fragments get combined into runes through the fragments tab. The next comment says the academy's first research is what lets four runes combine. Before the test closes everything and does that research, I can switch the panel to tab 2 and let a couple of frames run so the tab builds. Then I click the first JewelryElement's material and expect the JewelryCombinationInfoBlock's CurrentState to be InfoState.ResearchLevelError. I use RunFrames rather than waiting on a condition because the switch is purely on the client side. Index 0 should be a rune, given the earlier combination. I still need to confirm that tab 2 is the rune tab.